In the print service, the loop that writes FDT document variable mappings stores the mapped column id in a local variable named `fxame`. That name is unclear and makes the code harder to read and maintain. Give it a name that says what it holds, and keep the output exactly the same.

The loop walks the mapping array. For each entry it asks GetFdtDocumentVariableMapping for the value tied to mapping[i].Var. If that value is not null or empty, it writes an element with the entry's Name as the FDT id and the value as the id attribute. The comment above the loop says the mapping ties a document variable to a column id of the table header, so the local really holds a column id. Its current name, `fxame`, is unclear and says nothing. Renaming it to `column` matches that comment and reads naturally at the null check and at the WriteAttributeString call.

This is a purely local rename. It touches the declaration, the IsNullOrEmpty check and the attribute write, and nothing outside the loop body. The generated XML, the empty-value skip and the element order all stay the same. An existing print output comparison, if there is one, should still pass unchanged.